Search in the search tab can end up retrying forever: every time the post request is cancelled or times out, it simply fires again, with no limit. Retries should stop after a few attempts so the user sees the usual error instead of the request hanging or recursing endlessly.

Today getItems in SearchFragment catches TaskCanceledException and calls itself again. The general catch does the same when the message contains "canceled", and it has no limit. If the server keeps timing out, this recurses without bound and the user never gets feedback. There is also a subtler bug in the general catch. After the recursive await returns, control falls through to ShowErrorOfType, so an error gets shown even when the retry succeeded.

I'll keep a per-fragment counter, NumberOfTries, and put it in both the exception filter and the message check, capping each at 3. A field suits this better than a parameter, because the recursive calls take no arguments and the counter has to survive across them. The counter resets to zero on success and right before showing the error, so the next search starts fresh. Once the cap is hit, the filtered catch no longer matches, and the exception drops into the general catch. There the message check is also capped, so the error is shown. I'll add a return after the retry in the general catch to stop the false error. A test should confirm that repeated cancellations stop after 3 retries and show one error, and that a success resets the count.